The change-notification and search-visitor code in the Storage layer reaches the experiment setup and the property tree through accessors with meaningless names such as a(), A(), B() and BV(). A reader cannot tell which call yields day patterns, which yields work schedules, which yields table-schedule exceptions, or what BV() returns. The update-suspension check on BusyGuard is also called like a method even though it only reports a state. These accessors should get names that say what they return, and the busy check should read as a state query. The behaviour of update dispatch and search must stay exactly as it is. This matters because these loops decide which listeners get notified, and unclear names make mistakes easy.

Right now the visitor pass walks networks, then getExperimentSetup().a() cast as DayPattern2, then getExperimentSetup().A() cast as WorkSchedule. The update dispatcher uses the same accessors plus B() for TableSchedule. It calls IsOwnedBy(this) unless ScopeMode is Leaf, and then notifies listeners. Near the end it calls BV().A(...) twice, once with dispatcher.DispatchElement for PropertyDefinition and once with DispatchPlainElement for PropertyBagNode. Only the element types in the foreach declarations show what each accessor returns. a() and A() differ only in case, which is a trap.

My plan is a pure rename at each call site. a() becomes GetDays(), A() becomes GetSchedules() and B() becomes GetExceptions(), each matching the element type its loop already declares. BV() becomes GetRootPropertyGroup(), since it is the root node that both property dispatch walks start from. BusyGuard.IsActive() becomes the property BusyGuard.IsActive, used in IsUpdateSuspended and at the top of UpdateAll. It takes no arguments and only answers a yes/no question, so a property reads more naturally. I could leave thin forwarding aliases with the old names, but that keeps the confusing a()/A() pair alive. Renaming at the declaration and fixing every caller is cleaner. The same work is going on in neighbouring files: the list-sync adapters get InsertItem, MoveItem, RemoveItem, ReplaceItem and OnListReset, and AddAllocationChanged becomes ForEachDependentModel. RemoveObject uses the same BusyGuard.IsActive check.

The main risk is a crossed mapping. If GetDays and GetSchedules were swapped, the casts would fail at runtime, or pass silently if the element types are compatible. Each new name has to match the element type that loop already declares. The suspension logic must also stay the same: while BusyGuard is active, a recursive call leaves a refresh pending and a non-recursive call is dropped, as the comment says. I am changing only how the flag is read, not what the branch does. The single-letter A(...) calls on GetModel() and on the property group are a different member and stay as they are.

What else has to change: the declarations on the experiment-setup type, on the owner of BV(), and on BusyGuard. Every other caller of these names across the project needs updating too, and I will let the compiler find them. For tests, I want to pin down that a search visitor still reaches every day pattern and work schedule, in the same order as before. Update dispatch should still notify the table schedules owned by this object under a non-Leaf scope. UpdateAll should still send nothing while BusyGuard is active, and a recursive call made during suspension should still leave a refresh pending.